When the idle camera eases its yaw toward the active player, it sometimes spins the long way around, and the sideways shift gets a large jump. This happens when the two headings sit on opposite sides of the 0/360 wrap. The camera should always turn the short way and shift smoothly.

Right now the idle adjustment blends cur_rot.y toward look_rot.y with a plain Mathf.Lerp. The factor is MaxAdjustTowardActivePlayer * IdleWeight. Euler yaw values wrap, so a camera at 350 degrees looking toward 10 degrees lerps downward through 180 instead of crossing 0. The same flaw shows up right after. dif is taken as newrot minus oldrot, where newrot is read back from t.rotation.eulerAngles.y and lies in 0–360. A step of two degrees across the wrap then reads as about ±358, and the sideways translation that scales with the yaw change jumps wildly.

I switch to Mathf.LerpAngle for the blend and Mathf.DeltaAngle(oldrot, newrot) for the difference. That keeps both on the shortest arc, and DeltaAngle returns a signed value in [-180, 180]. Clamping or manually adding 360 would only repeat what these helpers already do. Another option is a quaternion slerp, but it would change how the Euler cur_rot is built. Other places that subtract raw yaw angles probably need the same check. A test should place the camera near 355 with the look point near 5. It should assert that yaw moves through 0 and that the computed dif stays small and positive.